The common view-model classes no longer compile. Stray members have been pasted into several of them: duplicate constructors, constructors inside property bodies, and a constructor with no body. We need these classes to build cleanly again without changing how the view models behave.

In HazoccLinkResponseViewModel, an IsOffhireIncident property and two entity-taking constructors sit inside the IsHazoccSelectionEnable property, right after its setter closes. The sibling classes show the same damage. RiskTypeDetailViewModel has a constructor that ends in its base call with no body, then repeats the same signature. CompanyEntityDetailsViewModel declares its entity constructors several times. MOCTaskPermitViewModel stacks a second constructor on a bodiless one. The compiler rejects all of this. The entity and context-only constructors are probably already declared in each class's other partial part, so these copies are the duplicates.

Rather than patching each copy into shape, I remove the stray blocks and leave the single remaining definitions alone. I still need to confirm three things: that each class keeps one entity constructor that calls OnInitialised, that the property's closing brace is in place, and whether _isOffhireIncident or IsOffhireIncident is referenced anywhere else. The real test is a clean build, plus a quick construction of each view model through both kinds of constructor.